When a flash header is parsed from its length-prefixed byte form, the product name, version and serial number strings keep their trailing null characters. As a result, they don't compare equal under == to the same header read in fixed form. Parsed strings should come back without trailing nulls, so both forms give the same values.

The parser reads each of the three strings by taking a UInt16 length from rawFlashHeader and then appending Convert.ToChar of each byte to temp. It assigns temp to ProdName, Version and SerialNumber exactly as read. The writer in the byte[] conversion includes the terminating null in the stored length, so every string comes back with a trailing '\0'. The comment above ProdName already notes the mismatch with the fixed-form read. I want to strip trailing nulls with TrimEnd on '\0' at each of the three assignments. I don't want to shorten the loop by one, because that would assume exactly one terminator and would break any header written without one or padded with several. TrimEnd removes any number of trailing nulls and leaves embedded ones in place. The offset still advances over the full stored length, so productID and prodIDExt are read from the same positions as before.

A test should build a header through the byte[] conversion, parse it back, and assert that all three strings equal the originals and also equal the fixed-form read. It should also cover a string that has no terminator and one that is padded with several nulls.